The auto-scrolling list box in DrabeTia.UI.Avalonia.Controls no longer builds against the newer Avalonia version, because the ListBox overrides it relies on are gone. It must still scroll to the last item when its items source is replaced and when items are added.

Right now the control overrides ItemsChanged and ItemsCollectionChanged from the Avalonia items control. In each one it calls the base method and then, if IfScrollToLastItem is set and ItemCount is above zero, it scrolls to the last item. The newer Avalonia no longer offers those virtual hooks, so the overrides fail to compile. To keep the reaction to a new items source, I can override OnPropertyChanged, call the base first, and return early unless the property is ItemsSourceProperty. Every property change goes through that method, so the filter is needed.

For in-place collection changes there is nothing left to override. Instead I subscribe to Items.CollectionChanged in a new constructor and turn the handler into a private method that no longer calls a base. I rely on Items being the stable view that reflects ItemsSource, which I still need to confirm. Tests should check scrolling after the source is set and after an Add, and check that nothing happens when the flag is off.